FacebookNugget attaches its share-dialog success and failure handlers to FacebookManager's static events and never detaches them. Once the object is destroyed, those handlers stay attached and can still fire. The nugget should stop reacting to share results once it is gone.

In Start, FacebookNugget adds OnShareDialogFailed and OnShareDialogSucceeded to FacebookManager.shareDialogFailedEvent and shareDialogSucceededEvent. The doc comment already admits the subscriptions are never removed. Because these events are static, the delegates keep a reference to the destroyed component. A later share result would then call into a dead MonoBehaviour, and probably touch destroyed Unity objects. Each fresh instance also adds another pair of handlers, so results get handled more than once.

The fix is to remove both handlers in OnDestroy, mirroring Start. I prefer that over OnEnable/OnDisable because the subscription happens in Start, and pairing with OnDestroy keeps the lifetime symmetric. If Start never ran, unsubscribing is harmless, since removing a delegate that was never added does nothing. I will update the doc comment to match. A test should destroy the nugget, raise the share events, and check that its handlers no longer run.